The import dialog's signal grid code no longer builds against the current shared type definitions. It still uses protocol, data type, DAQ scope, UDS read service and duplicate-name strategy values that the shared enums no longer define. The dialog should compile again and behave as before. The acquisition grid should still redraw for CCP and XCP protocols, and VAL_BLK axis handling should still work. The DAQ list validity checks should still treat direct, list-less acquisition correctly, and the dynamic local identifier count and the duplicate-name dialog options should keep their meaning. Until this is fixed, nothing that depends on the import dialog builds.

Right now this dialog code refers to enum members under names the shared types no longer define. It uses ProtocolTypes.Ccp, Xcp, XcpOnSerial, XcpOnUdp and XcpOnTcp, ProtocolTypes.Ethernet, and DataType.VAL_BLK. It compares DaqType against ScopeEnum.SCOPE_DIRECT, and it uses ServiceJobType.ReadDataByLocalIdentifier. It also offers the duplicate-name dialog two strategies, OverrideWhenGoodData and OverrideWhenGoodDataOrEmpty. The other dialog files are already being moved to the current names, such as XCPonCAN, XCPonUDP, XCPonTCP, ProtocolTypes.None and DaqType.NotAssigned. This file has to follow, or the project doesn't build.

I'm not going to put in a compatibility layer or aliases for the old names. The rest of the dialog code is being aligned with the shared definitions directly, and a second naming scheme would only hide which values really exist. So each reference maps to the current member that means the same thing. Most of the mappings are plain renames. CCP becomes ProtocolTypes.CCP, the XCP transports become the XCPon* members, and the block data type becomes DataType.BLOCK.

A few mappings need more thought. The "direct scope" value stands for "no DAQ list": the comment in the marking code says it is never marked because it is no list. The current DaqType has both Polling and NotAssigned, and NotAssigned is what the DAQ list building code uses to skip the default event list. For the signal-to-list checks I'm using DaqType.Polling, because polling is what a signal without a DAQ list does. I apply it the same way in CheckDaqListAssignmentValid and in both places that mark assigned lists (CCP and XCP), so the logic stays consistent. The UDS limit check only counts active signals read by local identifier. Its current equivalent is ServiceJobType.ReadDataByPredefinedLocalIdentifier, and nothing else changes in that counting. The protocol that skips the DAQ list check becomes ProtocolTypes.SomeIp. The duplicate-name strategies become NoSignalNameChange and ManuallyRenameSignals. Those are the options the dialog now understands, and I should check that they really match what the old pair intended.

The redraw switch needs care. The current names give four cases: CCP, XCPonCAN, XCPonUDP and XCPonTCP. The old generic Xcp and XcpOnSerial have no counterpart, and XCP on CAN now triggers the redraw. XCPonCANFD and XCPonFlexRay are not in this list. The daq-list-name column switch in another file does include them, so I probably need to check whether they belong here too. Otherwise the grid colours may not refresh for those transports.

For edge cases, the grid refresh runs only when SignalList is non-empty, because it reads the first signal's ProtocolType. That stays as it is. The BLOCK branch still skips signals that have no X-axis input quantity. The other files change along with this one: the synchronization handler moves to IPEThreadedProgressDialog and MissingSignalHandling.KeepSignals, the DAQ list building code drops its unused usings, and the column setup uses ProtocolTypes.J1939. The J1939 condition now compares the same value twice. That is harmless, but it's worth tidying later.

Tests should check the following. An active signal on a Polling list is rejected with the "not assigned DAQ list in use" message. An inactive signal on any non-Polling list is rejected with the "unselected signal assigned to DAQ list" message. Polling lists are never marked as assigned. Only active signals using ReadDataByPredefinedLocalIdentifier add to the per-rate counts. The duplicate-name dialog receives exactly the two new strategies. Finally, changing the rate for each of the four listed protocols triggers the grid refresh.